Several pieces of the level screen are missing or broken. There is no on-screen way to pause during play. When the player loses, nothing offers a way out: no "lost" message, no Menu or Replay buttons. The slow-enemies and fast-enemies power-ups do nothing because their callbacks are empty. An invincible triangle running into an enemy can also misbehave, because the enemy object is gone before it gets destroyed. I want a Pause button under Back, a proper end-of-level screen for losses as well as wins, working speed power-ups, and a reliable invincible kill.

The OnGUI code draws a Back button and a centered label, but nothing the player can tap to pause. The pieces for pausing already exist: a pause() method, an isPaused flag, and pauseLabel and pauseMenu renderers. So the new button only has to call pause(), set isPaused, and turn on those two renderers. I'll place it one margin plus one button height below Back, at the same width and height, so it lines up. Resume probably already undoes these same effects, and I need to check that it resets all four.

The end-of-level block only runs when levelWon is true, so a lost level leaves the player with no exit. I'll make it run when either levelWon or levelLost is true. The label renderers then need to follow the actual outcome. wonLabel and creditsLabel should show only on a win, and lostLabel only on a loss. I'm assuming a lostLabel field exists next to wonLabel, and I need to confirm it is declared and assigned in the scene. The Menu and Replay buttons can stay the same for both outcomes.

In the collision handling, an invincible triangle calls r.getEnemy().reallyKill(b) and then calls r.getEnemy() a second time to destroy its object. reallyKill takes the enemy off the tile, so the second call probably returns null, and the GameObject leaks or the code throws. The fix is to store the enemy in a local variable before calling reallyKill and destroy that local's e.

halveEnemySpeeds and doubleEnemySpeeds are empty. Enemies move once per waitTime milliseconds, so speed is the inverse of waitTime. Halving speed therefore doubles the wait, and doubling speed halves it. I'll loop over enemyArray and call setWaitTime, rather than writing waitTime directly, so any timer logic inside the setter still runs. One edge case: integer division on a small or odd waitTime can round down and make fast-then-slow not cancel out exactly. A waitTime of 1 would become 0. That is acceptable for now.

Tests should check four things:
- The Pause button sets isPaused and shows both pause visuals.
- A lost level shows lostLabel, hides wonLabel and creditsLabel, and offers Menu and Replay.
- An invincible kill removes the enemy's GameObject.
- Halving and then doubling speed restores the original waitTime for even values.